The POS dialog's key handling and totals code is hard to follow because many of the methods and fields it relies on have meaningless names. A reader of the F5, F9 or F12 branches, the numbered hold, recall and print shortcuts, the code-entry Enter handling, the slash key on the operate grid, or the bill-total calculation cannot tell what is called or which money field is summed without tracing each target. These members should have names that say what they do, so the dialog can be maintained and reviewed. Behaviour must stay exactly the same.

The key-down handler for the POS dialog sends every key to a logging method with an unreadable name. It then dispatches on the key code. F5 opens the goods list over gcItems, F9 calls dlgCashBoxVerify.Show with a boolean field, and F12 opens the memo editor. In the modifier branch, D1/NumPad1, D2/NumPad2 and D3/NumPad3 hold the bill, recall it and reprint the last ticket. In txtCardNo_KeyDown, unless an earlier branch selects txtSigning, the entered text is tried as an input command, which clears txtCode on success, and otherwise treated as a goods code. In gvOperate_KeyDown the slash and divide keys set the row's preferential state and return early. Every one of those targets, and the F9 flag, has an opaque name. The code around them is readable, so the meaning lives only in comments and in my head.

I will give each member a name that matches what it does: LogKey, ShowGoodsList, m_bCashBoxManual, EditMemo, HoldBill, RecallBill, PrintLastTicket, RunInputCommand, AddGoodsByCode and SetRowPreferential. The prefixes follow the conventions the class already uses: m_b for booleans, m_db for decimals such as m_dbDetailMoney and m_dbTotalPoint, and plain verb phrases for methods such as DeleteGoods and SetRowWeight. Wrapping the members in new helpers would only add a layer. Leaving them and adding comments would not help callers in other places. A rename with no change in logic is the smallest step that actually fixes reading.

The class is spread over several files, so each rename has to land everywhere at once. The action buttons btnAction1 to btnAction3 call the same hold, recall and print methods. The totals code sums the promotion, original and pac money fields and feeds the pac total into lib.GetPosShoudPay and the rounding amount. The tax display and the unified-tax label read the original money. The weight path passes the weight field to SetRowWeight. All of those move to m_dbPromMoney, m_dbOrgMoney, m_dbPacMoney and m_dbWeight. I still need to check the remaining files for other uses, including designer files and anything that might refer to a member by its name as a string.

Some unclear names stay as they are for now: the button behind Keys.B, the labels that show money, the tax-type field, and the resource string lookups. I leave the encoded string arguments alone and do not touch their contents. Nothing about dispatch order, early returns, or which control gets focus changes. The comment noting that the earliest focus test decides the action still holds.

Since this is a pure rename, the main check is that the project builds with no unresolved references. Beyond that, a test should pin down the key mappings: F5, F9 and F12, the three numbered shortcuts, and the slash key on the grid each still reach the same action. Enter in the code box should still clear it only when the command path accepts the text. The bill totals, rounding and tax display should give the same figures for a fixed set of order rows.